Several screen-part tests repeat the same half-dozen lines each time they need an editor. Those lines create an in-memory repository and a view context, register a detached .screenpart file built from some initial content, make a page, and wrap it in an undo-capable SceneEditor. That duplication makes the tests noisy and easy to let drift apart. The tests should state only the part's name and content, and keep their current behaviour.

Today this reset test builds its own MemoryRepositoryServices and RepositoryViewContext. It creates "Cart.screenpart" under "/work/Demo/Screen Parts/" from a single Label "3 items", makes a page with NewPage, and calls SceneEditor.WithUndoSupport with a ViewHost factory. The same block, sometimes with a different name and content, appears in the edit-in-place, delete/cut/duplicate, state-editing and clipboard tests. The only things that vary are the part name and its initial DataObjects. What callers need back also varies: the part reference, the page and the view context. So I'm moving the setup into one shared test helper. It takes the name and content and returns the editor, with out parameters for partRef, page and viewContext. Callers that don't need a value discard it with `out _`. I'm using out parameters rather than a result object so each test keeps its existing local names and the bodies stay unchanged.

This test needs partRef and page but not the view context. The helper has to build the file name and DocRef path from the name exactly as before, so the references stay identical. Where a file no longer uses the Transactions or Repository namespaces directly, I'll drop those using directives. The state-adding transaction in one test can become a small helper too. There is no new behaviour to test. The existing tests must pass unchanged and serve as the check.